GrabImage on the ZenriLix camera often fetches the wrong picture. After triggering a release, it asks the SDK for the released data right away. The full-view release event may not have arrived by then, so it requests the previous shot's handle, or 0. This is worse with long exposures. GrabImage should return the image just taken, and report an error if that image never becomes available.

Today GrabImage calls PR_RC_Release and then immediately calls PR_RC_GetReleasedData with g_ObjectHandle. That field is written only by the event callback when a full-view release event comes in, and the callback runs on the SDK's thread. Nothing orders the two, so the fetch often sees a stale handle from the last shot, or 0 on the first shot. The existing comment already admits this. To fix it, I clear g_ObjectHandle to 0 before each release, so 0 means "not yet arrived" and no old value can slip through. After the release I poll in 100 ms steps until the handle becomes nonzero, stopping early if err shows the release failed. I cap the wait at 600 iterations, which is 60 s and twice the longest 30'' exposure. I mark the field volatile so the polling thread actually sees the callback's write.

I chose a bounded sleep loop over a wait handle signalled from the callback because it keeps the callback untouched and needs no new fields. If the event never arrives, 0 is passed on and the SDK's error goes through the existing err check. A test should pin down that two back-to-back grabs each use their own handle, and that a missing event ends the call after the timeout with an error.